When something goes wrong in the business-layer methods of AppNeg, the error the user should see often never reaches appSession.ErrorMsg. Many catch blocks assume every exception has an inner exception. When one doesn't, the handler itself crashes and the real cause is hidden. Separately, the installment plan insert writes each due date in whatever short-date format the current thread culture produces, so the same data can be stored wrongly or rejected depending on server locale. Errors should always be reported with a meaningful message, and due dates should be stored correctly regardless of culture.

Across this class, every catch block does the same thing: it takes Exc.InnerException.Message and adds it to appSession.ErrorMsg, then returns false or an error-status AppResult. That only works when the caught exception wraps another one. Entity framework and database errors often arrive wrapped, which probably explains the habit. But a plain exception raised directly (a null reference in our own code, a format error, a validation failure) has InnerException set to null. In those cases the catch block throws a NullReferenceException of its own. The original message is lost, the method never returns its failure value, and the caller gets an unhandled crash instead of a recorded error.

The fix I want is to fall back to Exc.Message when there is no inner exception, and keep using the inner message when there is one. That keeps today's behavior for the wrapped database errors, whose inner message is usually the useful one, and makes the handler total. I considered walking to the innermost exception or using GetBaseException. That would change which message users see for errors that are wrapped several layers deep, and I'd rather not alter existing wording in the same step. A single conditional expression per site is also easy to verify. I'll apply it at every catch in the file, including the nested one further down and the ones that also dispose Context or appDat. In those, the Dispose call and the return value stay exactly where they are, after the message is added.

The second problem is in the loop that builds valoresListPPA for the payment plan rows. Most fields are added as raw or quoted text, and FechaVencimiento is added via ToShortDateString. That output depends on the thread culture, so it could be dd/MM/yyyy on one machine and M/d/yyyy on another. It is also added without quotes, unlike the string fields around it. I'm not certain how the value list is consumed further down. It looks like it is joined into an SQL VALUES clause, and I should check that. If so, an unquoted date would be read as arithmetic or fail outright. I'll emit it as a quoted yyyyMMdd literal formatted with CultureInfo.InvariantCulture. That unseparated form is generally read the same way by SQL Server whatever the language or dateformat settings, and quoting it matches how the neighboring text values are handled. I'll update the comment above that line so it no longer describes the culture-dependent behavior.

MontoCuota and SaldoCuota are also turned into strings with the current culture. Under a comma-decimal culture that is probably a similar hazard, and it deserves a separate look, but I'm keeping this change focused on the date. I also need to confirm that nothing else reads valoresListPPA expecting the old unquoted date text.

Edge cases: an exception whose InnerException exists but has an empty message still passes that empty string through, as before. The date formatting ignores the time component, which matches what the short date did. DateTime.MinValue would format as 00010101, which the target column type may not accept; that is no worse than before.

For tests, I'd throw an exception with no inner exception inside one of these methods and assert that it returns false and that ErrorMsg contains that exception's message. A wrapped exception should still record the inner message. For the dates, I'd run the payment plan insert under at least two cultures with different date orders and assert that the stored FechaVencimiento matches the source date exactly.